Calling OpenContinuousDatabaseConnection while a continuous connection is already open silently drops the existing unit of work without disposing it. Disposing the event client also leaves such a connection open. Both leak database connections. Reopening should keep the open connection, and disposal should close it.

Right now OpenContinuousDatabaseConnection takes uowLock and always assigns a fresh GetUnitOfWork() to continuousDatabaseConnection. A second open therefore orphans the first unit of work, which is never disposed. Dispose(bool) only disposes the event cache on the explicit path and never touches the continuous connection. The doc comments even admit both behaviours. The same pattern probably exists in the other event client classes, so I'm fixing all of them the same way.

I could close the old connection and open a new one on reopen. Keeping the existing one is cheaper, though, and callers that open twice expect a usable connection, not a swap. So I only create one when the field is null, still under uowLock, and still return true.

In Dispose(true) I call CloseContinuousDatabaseConnection before disposing the cache. It is not called on the finalizer path, because managed resources shouldn't be touched there. I still need to check that CloseContinuousDatabaseConnection nulls the field and tolerates being called when nothing is open.

Tests should cover three things: opening twice leaves the same instance; Dispose closes an open connection; and Dispose with no connection doesn't throw.